When the inventory window has been closed, an inventory packet (←65) should still build the item grid underneath it, tooltips included. Today the test helpers cannot reach that grid once the window is hidden, so this case goes untested.

The test base reads the inventory grid through GameObject.Find on the Content path. Unity's GameObject.Find skips inactive objects. So once CharItemsPanel is hidden by its close button, the lookup returns null, and the .transform access throws. I want Grid to resolve the same path through FindNode, which probably walks inactive children too. I still need to check that it does and that it returns a Transform. GridNames can then read the children as before. The new test closes the window, receives two items, and expects the names "0", "1302000", "1040002", "0" with no errors.

The same closed window exposes a second problem. ShowItemDetail and ShowEquipDetail create hotFixEx in Awake. Awake does not run under an inactive parent, yet callers fill hotFixEx right after AddComponent. So I move that creation into the constructor, which Unity runs on AddComponent, and update the summaries to match.